When I add a tie rod at the end of a tube line from the context menu, it sometimes lands on the wrong side of the line's end point. It happens when the line's first point is its upper one, for both row and column lines. The rod should sit one tube pitch beyond the chosen end, as it does for lines stored the other way round. A misplaced rod gives a wrong layout, or none at all if the position falls outside the tube limit. The tie-rod data viewer also has to build against the drawing-box type's current namespace.

The tie-rod placement routines in this module work out an offset point from the end of a tube line. When `Xshift` is -1, the comment says the first point is the upper one. In one routine the code then takes `.X2 - Xshift * TubePitch` (or the Y equivalent for column lines), which works out to `.X2 + TubePitch`. In the other it takes `.X1 + Xshift * TubePitch`, which works out to `.X1 - TubePitch`. Because `Xshift` is already negative, the sign in front of it flips the direction a second time. The rod ends up mirrored onto the wrong side of that end point.

The fix is to flip the operator in both places and leave the branch structure and `Xshift` alone. That gives `.X2 - TubePitch` and `.X1 + TubePitch`. Rewriting the whole block in terms of explicit directions would be a larger change, and the sibling branch for the other orientation presumably already behaves correctly. I still want to check that branch to make sure the two now mirror each other. The row and column cases need the same correction, on X and on Y respectively. `CheckTieRodInOTL` still decides whether `AddTieRod` runs. A previously rejected position may now be accepted, and the reverse can also happen.

Separately, `ViewTieRodData` takes the drawing box as `AspenTech.EDR.Drawing.DrawingBox`. It has to become `BelneLia.EDR.Drawing.DrawingBox` to match `ViewTubeLineData`, the `fMenus` fields and the nozzle imports. Any other callers or signatures that still use the old name need the same update.

A test should build a row line and a column line with the first point upper. For each end, it should check that the resulting XT/YT lie one pitch outside the line, away from the other end.